Two read methods in DlmsComm hold the parsed read result and the state converter found for the object type in variables named ds20v and ds20v1. These names say nothing about what the variables hold, so the read paths are hard to follow and review. The locals should get names that describe their contents, in line with the naming cleanup going on in the other DLMS driver files. Behaviour must stay exactly as it is: the same values are returned, the same converter is chosen, and errors are handled the same way.

Both read paths in this class do the same thing. They await Read on the packet and pass the reply, with objectObis, objectType, attributeIndex and attributeDataTypeUI, to ExportUtils.Call for "ParseReadResult" on _protocol. If the result is non-null and _stateConverters has an entry for objectType, that entry is cast to IDlmsStateConverterReader and its Parse output is returned. Otherwise the method returns the result's ToString, or an empty string when the result is null. The only trouble is that the result is called ds20v and the converter ds20v1. Those names are unclear, and the 1 suffix wrongly hints that the two are closely related values.

I am renaming them to parsedValue and converter. These match what the code does with them and the existing comment about state converters. This is a pure rename inside method scope, so nothing outside these methods changes. Both copies of the block get the same names so they stay easy to compare.

I am leaving the duplication itself alone. Pulling the two blocks into one helper would be tidier, but the outer try blocks differ: the first catches GXDLMSException and the second uses a bare catch. Merging them would mix behaviour concerns into what should be a safe cleanup. In each method I have to check that the null check, the TryGetValue out variable, the Parse arguments and the fallback all point to the new names, and that converter does not clash with any other local in scope.

For tests, the existing read tests should pass unchanged. It is worth confirming three cases still hold: a null parse result returns an empty string, a type with a converter goes through Parse, and a type without one falls back to ToString.